When the 7-Zip extraction step in the translation installer fails, the installer carries on as if it succeeded and later steps run on missing files. A failed extraction should stop the install with a clear Italian message naming the archive. The spawned process should also be released once it is done.

Right now Extract launches the 7-Zip executable at ExePath with "x", "-aoa" and the output folder, hidden and with no window, and awaits WaitForExitAsync. It never checks the exit code, so a corrupt or incomplete archive looks the same as a good one. The Process object is also never disposed. I wrap it in a using block. After the wait, a non-zero ExitCode throws an InvalidOperationException whose message names the file through Path.GetFileName. The caller's existing error handling probably shows that message to the user, but that still needs checking. 7-Zip returns 1 for warnings, and I treat that as failure too. Throwing is simpler than returning a bool, which every caller would have to remember to check.

Reading ExitCode only works once the process has really exited, so WaitForExitAsync must be reliable. It currently subscribes to Exited, and if the process has already finished before that subscription, the task can hang. I add a HasExited check there. I also wrap the same using block around the winextract/winpack helpers and the WebClient download. Tests should cover three cases: a bad archive throws with the file name in the message, a valid archive completes, and a process that ends almost immediately does not hang.